When a user leaves the Calendar tab and comes back while the THIS WEEK inner tab is on show, that week's view never refreshes. Only the first inner tab is told it appears. Settings changed elsewhere, such as the local time zone, stay stale until the user picks THIS WEEK again. THIS WEEK should reload on return.

Today TabbedView's OnAppearing only sets shown. Its own view model tells the first child tab that it appears, and OnCurrentPageChanged covers switches made while the view is visible. So if the inner tab on show is not the first one, nothing tells it when the outer Calendar tab comes back. I want OnAppearing to call OnAppearing on the current page's BaseViewModel when that page is not Children.FirstOrDefault(), so the first tab is not told twice. There is a further case. When TabbedView reappears from under a pushed page, it tells itself, and the inner tab must not be told again. That needs the same "covered rather than left" test BaseContentPage already uses. I'll pull that parent walk out into a shared internal static IsCovered, and record covered in OnDisappearing.

The test extends the existing scenario. With THIS WEEK on show, it sets LocaltimezoneIsActive false, switches MainTab to Children[0] and back to Children[2]. It then waits until CalendarDayModels is a new value and IsRefreshing is false.